The image transfer flow has several faults. A second drop while a transfer is running stops the new drop instead of restarting with fresh work. Splitting the received data into "StudioLine:" segments can pick the wrong segment boundary. Thumbnail rendering can fail when the image queue changes under it. When image allocation fails at first and then succeeds on a retry, the reply is ignored, so those images are never processed. When every retry fails, the in-use counter stays raised. Transfers should restart, split, render and recover from retries reliably.

When a new drop arrives while an earlier token is still live, the code cancels that token and then awaits an infinite Task.Delay on it. The delay can only end by cancellation, and the comment says the OperationCanceledException then leaves the method. So the line that creates a fresh CancellationTokenSource never runs, and the new drop is lost. Because the token is already cancelled, the delay probably throws at once. I will catch OperationCanceledException around that await so the method goes on to create the new token and handle the drop. That keeps the existing cancel-then-wait structure, which the comment describes.

In the segment parsing, basepos is the next "StudioLine:" found at or after lastpos. posOrig is then searched from lastpos + 1. If the marker does not sit exactly at lastpos, that search can land on basepos itself. The segment then collapses, or the next segment start is wrong. The comment already states the intent: skip the marker at basepos. So the search should start at basepos + 1. The case where the marker is the last one still returns -1, because nothing follows it.

Both thumbnail loops walk ImgesToTransferList on a background task without holding any lock. Other code uses RenderLocker through a TryLock when saving. I will wrap each foreach in lock (RenderLocker) so the list cannot change in the middle of an enumeration. I will keep the Dispatcher.Invoke that follows the second loop outside the lock, so the UI thread is never waited on while the render lock is held. I still need to check how TryLock acts when it cannot get the lock. A render that holds the lock longer could make a save skip work rather than wait.

For allocation, the retry loop runs when result1 starts with "Error", and parsing sits in the else branch. A retry that succeeds leaves the loop but never reaches the parser. I will replace the else with a separate check that result1 does not start with "Error". The i1 == 0 path returns first, so any result that reaches this check is a success, either the first try or a retry. That check relies on the retry loop assigning its new reply to result1, which I should confirm. On the give-up path the queue is cleared and the method returns without undoing the earlier Interlocked.Increment of usingResource. I will decrement the counter there too. I should check that no other exit path in this method leaves the counter unbalanced as well.

Tests should cover these cases. A second drop during a transfer must produce a new, uncancelled token and continue. Data with several markers, including one not at lastpos, must split at the right boundaries. Concurrent queue changes during rendering must not throw. A first failure followed by a successful retry must parse the reply. Five failed retries must clear the queue and leave usingResource back at its previous value.